The test comments in NationTests each begin with a tag such as "J79:", "J80:" or "J84:". These codes mean nothing to anyone reading the tests. They point at outside tracking that a reader cannot follow. Each comment should just say what behaviour its test covers, such as nation names and colours, relations, reputation, docking blacklist or ship registry. The tests should keep the same meaning and assertions. The point is that the test file reads clearly and stands on its own without outside context.

Each [Fact] in NationTests starts with a one-line comment: a code like J79, J80, J81, J82 or J84, a colon, then a plain description. The description already says what the test checks, for example "the relation table and its save string "R|n|a|b|r|"" or "protected fleets and the docking blacklist, saved as id lists". The prefix adds nothing a reader can use. Two tests share J79, and the codes jump from J82 to J84, so they are not even a clean index into the file. The fix is to drop the prefix and the colon and keep the rest of each comment word for word.

I am not rewording the descriptions or turning them into XML doc comments. The method names, such as RelationsAreSymmetricAndSaved, already carry the intent, and the short comments add detail like the save string format. Keeping the text as it is avoids losing that. No code, assertions or test names change, so the tests behave exactly as before and nothing new needs testing. The only check is that the file still builds and the same tests run.

The same kind of prefix probably appears in other test files in this project, since the codes look like a series. I will look for comments starting with a J-number elsewhere and clean them up the same way, so the style stays consistent. I will touch only comments and leave string literals alone in case one happens to contain a similar pattern.